The standard sample config data that the game's screens are tested against covers only one city and has no tower or city war tables at all. The tower screen, city war strongholds, a second city reached by road, city sweeps and buying vitality therefore cannot be exercised with the shared data. Tests either patch tables by hand or cannot reach those screens. The sample data should hold enough rows for these screens to open and behave normally: tower floors, the stronghold with its attack cost, a second linked city, and named dungeons.

The script builds every sample table through `Save`, and today the city side is minimal. There is a single `CityData` with id 1 and no sweep fields. There is one `City_dungeonData` (101) with no `__name`, one `Bigmap_coordinateData`, and no `city_waypoint` rows. Consumes stop at 70007, and `consume_item` holds only 3101. Nothing is saved for `tower_level`, `tower_star`, `tower_lineup_rule`, `tower_buff`, `tower_shop`, `city_war_stronghold`, `city_flame_postion` or `city_buy_vilatity`. The "common" table also has no row for id 2, which the stronghold attack cost probably reads as its pack size.

Because of that, the tower test has to lean on inline injection. It slips a lineup rule with id 4 into the dictionary and uses levels 3 and 5, which have no table behind them. The star label shows a bare "2" because no `tower_star` row supplies a total. I would rather the shared data carry these rows than have each test build its own. The point of this script is to be the default world the screens load. Per-test `Table(...)` calls stay useful for unusual shapes, such as the three-city graph in the city tests, but the ordinary case should work from the standard data.

For the tower I plan four floors with types 1, 2, 3 and 1, so a dungeon, a statue, a chest and another dungeon all appear. That gives the floor renderer every kind of floor to draw. `tower_star` needs star = 3 so the label reads "2/3". One lineup rule (id 1, troop "1", cost "1 20") lets the tower test stop injecting rule 4 and send `lineUpRuleId = 1`. With `currentLevel=1` the test should then see floors 0 to 3 and a progress bar at 0. I still need to confirm that the floor window is what the panel actually produces from four rows and does not come from some fixed offset.

For city war, stronghold 1 sits in city 1 with `attackConsumeId = 70008`. For that consume I want its own `consume_item` row, 3102, even though it points at the same item model 2001 as 3101. Sharing 3101 with the diamond worship would tie the two costs together, and a later edit to one would quietly change the other. The flame position reuses background "bg1", and the vitality prices get two tiers (10 and 20 diamonds) so that a second purchase can show a different price.

City 2 brings several rows with it. It needs its own coordinate (x = 300, so it is not stacked on city 1) and a waypoint from 1 to 2 with distance 1. It also needs a dungeon, 102. Both cities get `sweep_output_id` and `sweep_ration`, and both dungeons get a `__name`. The city fight panel probably shows the dungeon name in `Label_Name`, and an empty name would hide a bug there. The localization keys these names point to may need entries as well; I should check whether missing keys just fall back to the key text.

Another file is affected by this. The services test uses `tower_level` as its example of a table that is never loaded and asserts that it is empty. Once this data saves `tower_level`, that assertion breaks, so it has to move to a table that is still unsaved, such as `city_revenue_time`. The tests should then pin down three things with the standard data: the tower screen shows "2/3" stars and floors 0 to 3, the fight with lineup rule 1 reaches the lineup screen, and the city fight panel shows the dungeon's name.